Two crashes show up around the legend sheet in this activity and similar ones. Tapping the legend info button twice quickly throws. Leaving the activity before its options menu is created also crashes on destroy. Both should just work: the sheet opens once, and the activity closes cleanly.

Today OnLegendInfoClick calls Show on the same bottomSheetWellBeingFeedbackLegend instance every time. A second tap while the sheet is up adds that fragment again, which throws. Checking IsAdded alone is probably not enough, because Show commits asynchronously, so a fast second tap could still see IsAdded as false. Switching to ShowNow commits at once, which makes the IsAdded guard reliable. I prefer that to looking the fragment up by tag, because the activity already holds the instance. Once the sheet is dismissed, IsAdded should be false again, so reopening it still works.

OnDestroy dereferences legendInfoMenuItem without a check. That item is only assigned when the options menu is created, so it can be null. The exception then also skips the binding detach loop that follows. A null-conditional unsubscribe fixes this. The sibling activities, both the coach ones and the player app one, have the same unguarded menu item pattern in OnDestroy, one coach activity also has the legend sheet pattern, and they need the same fix. Tests should pin down three things: a double tap shows the sheet once without throwing, a destroy before the menu exists does not throw, and the bindings are still detached in that case.